The database helper's execute method is misspelled as `ExecutSQL`, and the typo spreads to every caller across the user, small-user, game, download and setup code. Related names share the problem, such as the `FileDonwManage` class and a `titile` parameter. These misspellings make the code harder to search, read and extend. The wanted outcome is correctly spelled names (`ExecuteSQL` for the execute method), with no change to what any query does.

Today `SQLiteDB` exposes two overloads named `ExecutSQL`: one takes a raw SQL string, the other takes a string plus `params SQLiteParameter[]`. In this file, the user and smalluser save and delete paths build a string with `escapeSql` and pass it to the single-string overload. The game manager uses the parameterized overload. The schema setup and the download manager also call `ExecutSQL`. I'm renaming both overloads to `ExecuteSQL`. I'm not adding a correctly named wrapper and leaving the old name as an alias, because two names for one method would keep the typo alive in new code. The rename is compile-checked, so any call site I miss fails the build and can't silently keep the old behaviour. Query text and escaping stay exactly as they are. This is a naming fix only.

Every caller has to move in the same change: this file, the game manager, the table-creation code, and `FileDonwManage`, which I'm also renaming to `FileDownManage`. I'm renaming its `titile` parameter to `title` at the same time. The `file_titile` column name in the SQL stays as it is, because renaming it would break existing databases. Anything referencing `FileDonwManage` by name still needs a look, including reflection or string lookups. No new test is needed. A successful build plus an existing save/delete round trip for users should confirm that nothing changed in behaviour.